The menu and summary setup code in this game screen is harder to read and maintain than it needs to be. Every full-screen background repeats the 1024×768 size by hand. The world-background loop uses a bare "1" with a comment standing in for the world count. The flag that gates starting a game is named as if it were about buying. Fading checks carry casts that do nothing, and the demo leaderboard seeding uses ten throwaway locals. I want this tidied so that sizes and counts come from the project's shared values and names say what they mean, with no change to what players see.

Right now the screen builds several full-screen backgrounds: pause, the two loading covers, the two summary clouds, the menu base, menu clouds and top frame. Each one is constructed with a literal size of 1024 by 768. The menu backgrounds are filled by a loop whose bound is the literal 1, with an inline comment saying it stands for the number of worlds. If the screen size or the world count ever changes, every one of these literals has to be found and edited by hand. The project already defines shared screen-width, screen-height and real-world-count constants on cBase and cBaseExtendida, so I'll use those instead.

The input handler in the menu sets a local called accionDeComprar when the invisible play button is pressed on a playable world, and the comment above the check asks whether there is a buy action. Nothing here buys anything. The flag means "the player asked to play", so I'll rename it accionDeJugar and fix the comment to match. The gating condition stays the same. The flag must be set, the scroll offset must be zero, the press-start cover must be fully faded, play must still be pressed, and the profile manager must be off.

The casts to cFondo on listaFondosMenuBase[0] and on dBase.Common.fondoPressStart look redundant. Fading is already reachable through the declared types, since the same list is iterated and drawn elsewhere without casts. I still need to confirm the element type of the list and the field's declared type before dropping them, so the compiler doesn't start resolving to something else. Dropping them is purely cosmetic. It doesn't change which property is read.

The leaderboard seeding creates entry through entry9 and then immediately passes each one to mScores.addEntry. None of those locals is used again, so constructing the TopScoreEntry inline keeps the same ten names, the same scores, the same call order and the same leaderboardId and mSyncManager arguments. It just removes noise. I'm not reordering anything, because the comment notes the ordering is left to the score table.

There are a couple of edge cases. First, the world loop. The comment inside it still says it makes exactly one pass, and the menu code reads element 0 of the base list directly. The draw code, however, loops over listaFondosMenuBase.Count. If NUM_MUNDOS_REALES is not 1, the screen would stack extra base and cloud layers, all with the same texture, so I need to check its value. If it's larger, the loop bound has to stay tied to what the menu expects. Second, the positions remain the literal (512, -384), which is half of 1024 by 768. If the screen constants ever differ from those values, the centering would drift. For now I'm only swapping the sizes, and I'll probably want to derive the centers the same way in a follow-up. The offsetResumen-based cloud positions also keep their existing form.

Since this is meant to be behavior-neutral, a test should pin down the observable results. The score table should hold the same ten racer entries with the same scores after seeding. Every background built here should report a size equal to the screen constants, which must equal 1024 by 768 today. The menu base and cloud lists should have the expected number of elements. Starting a game should still require all the same conditions together, so a press while the press-start cover is visible or the menu is scrolling must not start play.